The Edycja page builds its whole layout in code, so none of its controls (hunt_ex, cancel, data_end, Hours2, comments, shoots, mail, hunterMails, mapStyle) can be found by name with FindByName. Anything that looks these fields up by name gets nothing back. They should be findable by name, as they would be from XAML.

The Edycja constructor creates every control by hand and ends by putting scroll, map1, OverlayShadow and Spinner into the root layout. No name scope is set up for the page, so FindByName on it probably returns null for every control. XAML's x:Name would normally do this registration. Here the page has no XAML, so the names exist only as C# fields. I want a small set of key inputs and buttons reachable by name. The other edits in this change, such as giving the wiek and plec inputs StyleIds, point the same way.

I'll reuse whatever scope NameScope.GetNameScope already returns, or create a new NameScope if there is none, and attach it to the page. Then I register each control under the same string as its field name. NameScope lives in Microsoft.Maui.Controls.Internals, so that namespace needs a using. Registration goes at the very end of the constructor, after every control exists, so no null gets registered. RegisterName probably throws on a duplicate name, and the constructor runs once per instance, so that should be fine. A test should build the page and check that FindByName returns the very same instances as the fields, for example for "hunt_ex" and "mapStyle".